When a design pressure is typed into the sizing page of a Mallard Two Way General Purpose valve, the component lists do not refresh. No error box appears, and the wait cursor stays on the form afterwards. This model has no material of construction list, and the refresh seems to stop there without saying so. Leaving the pressure field should rebuild the lists for such models as it does for other models, and the cursor should go back to the arrow. If anything does fail during the refresh, the user should see the error rather than be left with a stuck form.

When txtMaxDesignPressure loses focus, the leave handler sets IsFormCtrlChanged to true. It then calls SetOrdCodeBasedOnTempOrPressure and repopulates the combos on pnlSelection. To find the body material or material of construction combo, it takes a sequence number from GetSequenceNo and looks up "ComboBox" plus that number. It does the same later for packing. The only guard on that lookup is seqNo != -1 together with a non-zero valveModelId. The catch block is bare and only clears bIsDataChanged. So any exception is swallowed, IsFormCtrlChanged stays true, and the finally block, which checks that flag, does not re-enable the main form. The cursor is never reset either.

For a Mallard Two Way General Purpose valve with no material of construction attribute, GetSequenceNo probably returns 0 rather than -1. Since 0 passes the current guard, the code looks for "ComboBox0". That control probably does not exist on the panel, so the result is null and the first use of it throws. The exception lands in the silent catch, which explains the missing refresh and the stuck wait cursor.

The fix has two parts. First, I treat seqNo 0 as "no such attribute" in both guards, material and packing, so the combo is simply skipped. Adding a null check on the looked-up control is another option, but it would hide real naming mismatches. The 0 case should be handled as what it means. Second, the catch should stop hiding failures. It will clear IsFormCtrlChanged so the finally block can re-enable the form. It will also put the cursor back to Default if it isn't already, and show the message through frmMsgBox with the handler name, the way other handlers in this form report errors. I also update the comment above IsFormCtrlChanged, because it currently describes the old behaviour of leaving the flag true.

The test should choose that Mallard service, type 300 into txtMaxDesignPressure, and assert that the sizing form's cursor is Cursors.Default afterwards. That check pins both the skipped combo and the restored state. Any remaining failure now surfaces as a message box, which would interrupt the test run rather than pass quietly.